The new-patient pad control record can only hold what is stored in the E_NEWPATIENTPADCONTROL table: start and completion times, the pad, admission details and a completion flag. The pad screen also needs to show how long each patient's pad task has left. That means an end time, the remaining time as display text, a colour state for warnings, and a short hint message, all carried on the same object. Today the screen has to track these separately. They should travel with the record and follow its usual change tracking, without needing a schema change.

ENewpatientpadcontrolData is a plain serializable entity derived from EntityBase. Each field is a protected backing member with a default: null for strings, DateTime.MinValue for dates, 0 for ints. Each public property's setter compares the new value with the old one, stores it, and sets EditState to EntityState.Modified. It only does that when _isInitalize is false and the state is still UnChanged. The persisted properties, such as Completetime, carry a ColumnMap attribute that ties them to E_NEWPATIENTPADCONTROL. There is nowhere to put a deadline, a remaining-time string, a colour indicator or a hint, so the pad UI cannot bind them per row.

I will add four members: colorState, endTime, hint and surplusTime. Each gets a property written the same way as its neighbours, and I will keep the alphabetical field ordering the class already uses. EndTime is a DateTime that defaults to DateTime.MinValue, like starttime and completetime. The other three are strings that default to null, because the surplus time and colour are presentation values rather than numeric state. I am deliberately leaving off the ColumnMap attribute. These values are probably computed when the record is loaded or displayed, not stored. A mapping would most likely make the data layer read or write columns that do not exist, and I need to check how the mapper treats unattributed properties. The sibling entities being extended right now, such as GestationalWeeks, CardId and Coordinatorid, follow the same unmapped pattern, so this stays consistent.

There is one edge case. Filling these fields after initialization on an UnChanged record flips it to Modified, the same as any other property. Whatever code computes them should do so during initialization, or it should make sure a later save does not treat display-only changes as real edits. That calling code still needs a look. Because the class is serializable, the new fields will also go over the wire.

Tests should cover the following. A fresh instance has null strings and a MinValue EndTime. Setting a different value updates the getter and moves an UnChanged, non-initializing entity to Modified. Setting the same value, or setting a value while initializing, leaves EditState as it was. Saving the entity should not try to persist the four new properties.